Every end-to-end game test class repeats the same fixture by hand. Each one sets up a temp save folder, captures console output, and tears everything down on dispose. The ship and train tests also reach into CityJobsTests for its static game-start and frame-stepping helpers. This couples unrelated suites to the city tests and multiplies copies of fragile setup, like the finalizer handling and scene clearing. New suites such as the world editor test just copy it again. I want one shared place for this fixture so that each test class only declares its tests, and the behaviour stays exactly as it is now.

Today WorldEditorTests implements IDisposable and keeps its own console writer, log StringWriter, output helper and a temp folder. The folder is named with a class prefix plus a GUID. In Dispose it restores Console.Out, writes the log to the xunit output, calls CityJobsTests.KeepComponentsFromFinalizing, clears the HostLoop scene and deletes the folder. The test body calls CityJobsTests.StartGame(m_strFolder) and CityJobsTests.Frames many times, and it checks m_pLog for "Error:". RailroadTrainTests, TimedCargoShipmentTests and CityJobsTests itself carry the same boilerplate nearly line for line.

The root issue is that the game-hosting fixture grew up inside CityJobsTests. Its internal static StartGame(string) and its Frames helper became the de facto shared library, so other suites alias it (City =, using static) just to start a game. That makes CityJobsTests both a test class and a harness. Every new suite copies the constructor and Dispose, and a fix to the teardown has to be repeated in four places. The startup sequence includes the GC collect, waiting for finalizers, clearing the HUD's static text-width cache, the offline and single-threaded loading debug switches, and the wait of up to 1800 frames for IsSceneStartupComplete.

I'll introduce an abstract base class, GameTest, in the Tests.WB namespace. It owns the log capture, the temp folder, Dispose, and instance methods StartGame() and Frames(n). Deriving from it is better than a shared static helper class or an xunit class fixture. The state is per test instance: each test needs its own folder and log, and xunit constructs one class instance per test, so the constructor/Dispose pattern already matches. A collection fixture would share state across tests, which is wrong because every test restarts the scene. A static helper would still leave each class writing its own setup and teardown. The derived constructor only chains base(pOutput). m_pLog has to be at least protected, since the world editor test asserts on it.

The folder name loses its per-class prefix unless the base uses GetType().Name. I should probably keep that, because it makes leftover folders easy to trace. StartGame keeps its exact ordering. KeepComponentsFromFinalizing has to run both in StartGame and in Dispose, before ClearScene, or a finalizer will null out a live singleton. ClearStatic and Field are used by the start path and by tests, so they probably belong on the base too. The world editor's own Press helper still needs a look to decide whether it moves.

Beyond this file, RailroadTrainTests drops its City alias and calls the inherited StartGame/Frames. TimedCargoShipmentTests drops using static CityJobsTests. CityJobsTests loses its fixture and its StartGame region, and the c_fFrame constant moves along with Frames. RailroadTrainTests still uses Cargo.Tap and Cargo.UIItem, so those statics must stay reachable on TimedCargoShipmentTests. I'll check the other suites that are not part of this pass for any remaining CityJobsTests.StartGame or Frames calls.

No new test is needed. The existing facts are the check. The world editor road test must still lay the road at (16, 4), close the menu, and log no "Error:". The train and ship flows must still pass when run in the same process after each other. That exercises the finalizer and scene-clearing order in the shared Dispose.